In the bonus round result, the selected and not-selected button state lists mark a button as "lose" only when its type is "F". Other fail types, such as FC and END, show as "win" even though the lose indexes count them as fails. Both views should agree.

Right now the resolver builds selectedButtonStates and notSelectedButtonStates by checking type == "F" for each button. Anything else becomes "win". The lose index lists built earlier in the same method treat more types as failures. The sibling resolver's comment names FC and END as types that count as fails there but still show as "win". So the client gets two descriptions of the same round that disagree. Adding more string comparisons inline would copy the fail definition a third time. Instead I'll test membership in FailButtonTypes, which probably already drives the lose indexes. I still need to confirm what it contains and how it is declared, so that the lists and the indexes come from one definition.

The null-list case still produces an empty list, and the states still follow the round's button order. The Machines resolver has the same logic and needs the same fix, along with its now-wrong comment. A test should cover a round whose selected and not-selected buttons include F, FC, END and a winning type. It should check that every fail type maps to "lose" at the same positions the lose indexes report, and that other types stay "win".